Most of the roleplay and staff chat commands in the server never get registered, so typing them in a room does nothing. Today the registration routine only wires up a few user commands: armas, autos, cancelarventaterreno, ciudadano, conectados, mapa, mochila, precios, salaid, salasactivas, tiempos and yo. Staff can't run purge, event, item-granting, alert, teleport or duty commands, and players can't join events or use the interaction commands. All the implemented commands, including the event ones, should be registered under their intended chat names so they work in-game.

Right now RegistrarComandos takes the CommandManager and registers a dozen commands, in alphabetical order, from the User and Roleplay namespaces. Any command class that exists but is never passed to Comandos.Register is dead to the chat parser. Names like abrirpurga, dararma or trabajarstaff resolve to nothing, so the feature sets behind them are unreachable.

The cause is only the missing registration. The command classes probably already exist in the project. So the job is to add Register calls for each one under the chat keyword players and staff are expected to type. The event-related commands, such as EventoComando, ParticiparComando, TerminarEventoComando and probably EventAlertCommand, live under Plus.HabboHotel.Rooms.Chat.Commands.Events. That namespace isn't imported here yet, so I need to add that using alongside the existing Roleplay and User ones. Otherwise those types won't resolve.

I'm keeping the explicit, alphabetized Register list rather than discovering commands by reflection. The method already works as a hand-curated list. Explicit registration lets me choose each chat keyword, and some keywords deliberately don't match the class name: "matar" maps to MatarUsuarioComando, "estado" to EstadosComando, "enviarsala" to EnviarSalaoComando, and "autosuario" to AutosUsuarioComando. Reflection couldn't infer those mappings. Keeping alphabetical order also makes it easy to spot a duplicate or a gap. I'm copying the class names as they're actually spelled, odd ones included, because the spelling has to match the type, not what looks tidy.

Edge cases to watch. Duplicate keys: if CommandManager.Register rejects or overwrites an existing key, a clash with a command registered elsewhere would either throw at startup or silently replace it. I should check how Register handles an existing key and confirm that none of the new keywords, for example "vip", "filtro" or "eventalert", collide with built-in commands. Permissions: registering a staff command makes it callable. Whether it is restricted depends on each command's own permission check, so I should check that the staff-only classes enforce their ranks. The "autosuario" keyword looks like it might be a misspelling of something like "autosusuario". I'll keep it as listed, but the command lists or help text that tell users what to type should match.

Verification: after startup, every new keyword should resolve in the CommandManager to an instance of the intended class, and the original twelve should still resolve as before. A simple check is to look up each keyword, assert it's non-null and of the expected type, and confirm that registration doesn't throw. In-game, a regular user typing a staff command should be refused by that command's permission check, and a staff member should be able to run it.